The data exchange table host no longer builds against the current `FieldbusType` enum. Its Modbus members are now named `ModbusTcp` (for Modbus TCP) and `Modbus` (for serial Modbus RTU). This class still refers to the old spellings in several places: the global variable dictionary property, view creation, the load path, the SCM rack-change load and disposal. It needs to compile again and to behave exactly as before. Modbus TCP networks should still get their table view and serial Modbus networks theirs, so that projects with either network type open, load and dispose correctly.

Every fieldbus branch in this class keys off `DataExNetworkInfo.FieldbusType`. The `GlobalVarManagerDic` getter and setter pick the EIP, CANopen or `ModbusTcpTableView_V2` view model. View creation switches on the type: Modbus TCP gets the V2 view when the stored structure version matches, and serial Modbus gets `Modbus.ModbusTableView`. A second switch handles Modbus TCP and RTU together. That path returns early for the V2 version, before the start-mode sync subscription. `LoadXmlForSCM_ChangeRackCase` applies only to the serial Modbus table. `Dispose` unsubscribes the start-mode handler for either Modbus type. All of these compare against `FieldbusType.ModbusTCP` and `FieldbusType.ModbusRTU`.

The enum those names came from has changed. Around the codebase the same shift shows up elsewhere: `EIPRTU` becomes `EIP_RTU`, and some call sites now qualify `IOModuleDataInfo.FieldbusType`. So the Modbus members here no longer resolve. The fix is a straight rename to the current members: `ModbusTCP` becomes `ModbusTcp`, and `ModbusRTU` becomes `Modbus`. The logic around them does not change.

I am not adding aliases or obsolete members to the enum to keep the old names alive. That would leave two spellings for one value, and other files are already moving to the new names. I am also not introducing a mapping layer in this class. The comparisons are direct enum tests, and a rename keeps them readable. The one real judgment is semantic. I am treating the bare `Modbus` member as the serial RTU case. Every place here that used `ModbusRTU` builds or casts to `ModbusTableView`, and the serial-only SCM rack-change path depends on it. Before settling, I still want to check that `Modbus` in the enum means the serial variant and not a generic Modbus. Getting that wrong would route RTU networks to the wrong view without any error.

The pairing between creation and disposal matters. The combined Modbus case in the second switch and the condition in `Dispose` must name the same two members. Otherwise a Modbus network could subscribe to the start-mode handler and never unsubscribe, or the reverse. The as-cast in `Dispose` still yields null for the V2 view, so its behavior stays as it was once both members are renamed consistently. I also need to check whether `FieldbusType` values are stored in project files by name. If they are, the rename could affect loading older projects. If they are stored by numeric value, nothing changes.

Other code still needs the same treatment. This includes any remaining references to `ModbusTCP` or `ModbusRTU` in the data exchange table views and view models, the hardware communication manager, and any place that serializes or compares the fieldbus type. The related Modbus files also take new using directives for the `PelreLin.DIAStudio` Modbus namespace. I should confirm that nothing else in this class picks up an ambiguous name from such imports.

Tests should cover the following:

- A network reported as `ModbusTcp` at the V2 structure version produces `ModbusTcpTableView_V2`.
- The `GlobalVarManagerDic` getter and setter reach its table manager.
- A network reported as `Modbus` produces `ModbusTableView`, and the SCM rack-change load reaches its view model.
- Disposing either Modbus variant unsubscribes the start-mode handler only where it was subscribed, and throws nothing for the V2 view.
- EIP and CANopen paths are unaffected.